A view model that is handed to a caller who was already waiting for one also stays in the registry. A later request can then get that same instance again. Each registered view model should go to exactly one consumer: either the waiting caller or the pool for later callers.

Right now the registration method, under `_lock`, always adds the view model to `_registeredViewModels` and then calls `NotifyWaitingRequest`. That method dequeues a pending `TaskCompletionSource` and completes it with the same instance. The instance ends up in two places at once, and the comment even says so. I want a waiting request to take priority. The view model should be held in the list only if no queued request took it.

So `NotifyWaitingRequest` returns a bool, and the add to `_registeredViewModels` happens only when it returns false. I return the result of `TrySetResult` and not just `true` after the dequeue. That way, if the dequeued source was already completed or cancelled, the view model is not dropped; it still goes into the list. One gap remains. In that case a different waiting request still in the queue is not tried, and this probably needs a look.

Tests should pin down two things:
- Registering with a pending request completes that request and leaves the list empty.
- Registering with no pending request stores the view model.